Clicking cancel while a data upload is running does nothing: the upload keeps going to the end. Users need to be able to abort a running upload from the form, so the cancel action has to actually stop the background work.

Right now the upload handler sets m_cancellationToken to a plain new CancellationToken(). That token can never be signalled. The cancel handler checks whether m_task is running and then calls ThrowIfCancellationRequested on that token. That call checks the token rather than signalling it, and since the token is never cancelled it simply returns. So the running upload gets no signal at all. To make cancellation possible I'll keep a CancellationTokenSource field. I'll create a fresh one for each upload, take m_cancellationToken from its Token, and have the cancel handler call Cancel on the source. The null-conditional call covers the case where no upload has started yet.

A new source per run matters: a reused, already-cancelled source would stop the next upload at once. The token only helps if it actually reaches the UploadDalvazaService call inside Task.Run and the service checks it. That still needs a look. The old sources should probably also be disposed. A test should start an upload, cancel while it is running, and check that the task ends as cancelled and that the form controls are reset.